The generated message classes cast each field id to unsigned before building its `Fdef`, even though `getFieldDef` takes a signed `int` field id. Field definitions should carry the same signed ids that callers use. That way every message class builds, and ids compare the same way throughout.

Today `getFieldDef` buckets the incoming `int` `fieldId` with a switch. It matches the exact ids 13195104 ("backupset") and 12112655 ("applicationGroup") and builds a `cdt_cdef` `Fdef` with `(uint)fieldId`. The other message classes do the same: some cast, some pass `U`- or `u`-suffixed literals. I'm moving the `Fdef` field-id argument to a signed `int` across the project. Keeping the casts would at best be a needless conversion, and probably a compile error once the parameter is `int`, because a `uint` does not convert to `int` implicitly. Dropping the cast lets the `int` id pass straight through. Every id here is positive and well under `int.MaxValue`, so the stored values stay the same.

This file may also have a `getAllFields` with suffixed literals or casts, so I still need to check it. A test should call `getFieldDef` with each known id and check the returned `Fdef` name and id. It should confirm an unmatched id yields no definition. It should also check that the ids from `getAllFields` agree with `getFieldDef`.